The sell-amount dialog component is hard to read. Its fields use cryptic abbreviations: `ls` for the dialog state, `apd` and `usd` for the application and user data. The mouse handler's event parameter is called `p`. Several switch cases end in a stray `break;;`. The same naming cleanup is happening in other dialog and scene classes.

This class should use the same clear names the rest of the code is moving toward. The dialog's behaviour must stay exactly the same, including its selling, fortune-telling and back-key handling. The point is to make the class easier to maintain and review.

Right now `SellSelectAmountComponent` stores its dialog state in a private field `ls` of the nested `LocalState` enum. It keeps the `ApplicationData` and `UserData` handed to `SetTargetItemInfo` in `apd` and `usd`. Its `onMouseEvent` handler takes the mouse event code as an int named `p`. Nothing is broken. The names just say nothing. In `SetTargetItemInfo` the parameters are already `ad` and `ud`, and they get copied into fields with different abbreviations, so a reader has to track two sets of names for the same objects. The `break;;` endings in `Update` and in the icon-mapping switch compile as a break followed by an empty statement. They are noise.

I want the names to match what neighbouring classes are settling on. `OmiseScene` already uses `state` and `ud` for its fields. The dialog buttons and the food list are moving their mouse-event parameters to `evt`. `Update` in this class already names its local `int evt` from `MouseProcess`. So I rename `ls` to `state`, `apd` to `ad`, `usd` to `ud`, and `p` to `evt`. These renames are private, so no other file should depend on them. Giving the fields the same names as the parameters of `SetTargetItemInfo` means the assignments must be qualified as `this.ad = ad` and `this.ud = ud`. I keep the explicit `this.` prefix the class already uses throughout.

An alternative would be to rename the parameters instead, or pick longer field names like `appData`. But that would diverge from the `ad`/`ud` convention used in the other scene code, so I match the existing short names. I also leave the `LocalState` enum itself and its members alone. Only the field holding it changes.

A few places need care. After the rename, the body of `SetTargetItemInfo` still calls `ad.GetGameItem(id)` unqualified, which now resolves to the parameter. That is the same object just stored in the field, so the result is identical. `onUcchau` reads the strings `sceneMode00a.sellMain00` and `sellMain01` through the field, and `Update` reads `GetTeku()` through `this.ud`. Every use has to move to the new name. Otherwise the build breaks, and that is the main safety net here. Inside `onMouseEvent`, naming the parameter `evt` does not clash with the local `evt` in `Update`, because they live in different methods.

Dropping the second semicolon after each `break` changes no control flow. The empty statement was unreachable anyway. Each case still ends where it did, and the alt_id remapping for items 14, 16, 17 and 18 keeps the same targets.

There is no logic to assert on here, so testing is mostly a build plus a manual run of the sell dialog. I need to check that dragging the scroll bar still moves the cursor. Pressing the sell button for items 14–19 and 20–27 should still show the right message and then close after the one-second wait. The fortune-telling button and the back key should still behave as before. The teku counter should keep updating from user data. If anything calls these fields by reflection or by serialized name, it would need a look, though as private non-serialized fields that seems unlikely.